Parsing an XML schema time value (the case 36 branch in XmlSchemaMetadata) fails for ordinary values such as "14:30:00" or "14:30:00.5". Only the round-trip "o" layout is accepted today. Common xs:time-style strings should parse into a TimeOnly, independent of the current culture.

Right now case 36 calls TimeOnly.ParseExact(value, "o"), which demands the full round-trip layout with exactly seven fractional digits. A plain "HH:mm:ss" value, or one with fewer fractional digits, throws. The catch then turns that into an error result, so valid times get rejected. The overload also uses the current culture implicitly, which is fragile for schema data.

I want to keep "o" so existing inputs still parse. On top of that I'll accept "HH:mm:ss" and "HH:mm:ss.FFFFFFF". The F specifiers make the trailing fraction digits optional, covering one to seven digits. I'll pass CultureInfo.InvariantCulture and DateTimeStyles.None, which means adding the System.Globalization import. I'm staying with ParseExact and not moving to a loose TimeOnly.Parse, so the accepted shapes stay explicit. Timezone suffixes like "Z" are probably still rejected. Tests should cover the whole-second, one-digit, seven-digit and "o" forms. They should also check that garbage input still yields an error result.